The remaining-recurrence count for recurring checklists comes out wrong. When working out how many compliant submissions an active checklist already has, compliant historical header records for the same master template are ignored. They only count if their master identifier happens to equal the active instance's own identifier. As a result, users see more remaining recurrences than they should. Separately, when there are no local instances and no historical headers either, the calculation throws instead of treating the count as zero. Both paths should give correct counts without crashing.

In the active-instance path, recurringCount starts from local instances whose AssociatedMasterChecklistIdentifier matches the active instance and are compliant-submitted or Completed. It then adds header instances, but it filters them on i.MasterChecklistId equal to activeInstance.InstanceIdentifier.ToString(). MasterChecklistId names a template, so comparing it to the instance's own id almost never matches. Compliant headers for the same template are dropped. The existing comment even records this odd keying. The right key is the one the local-instance filter already uses, activeInstance.AssociatedMasterChecklistIdentifier. That is also the value the masterChecklists.Find lookup compares against, so all three stay consistent. Both sides are probably strings already, which would make a ToString unnecessary, but I should check the property types.

In the other path, when localInstances is null the code calls historicalHeaders.Count directly, and the comment admits this throws if historicalHeaders is null too. I'll use a null-conditional Count with a fallback to zero. Zero compliant submissions is the natural meaning of "no history". Passing zero on to CalculateRemainingRecurrances then reports the full recurrence count. Adding a separate guard branch is an alternative, but it would duplicate the assignment for no gain. Both comments need rewording to describe the new behaviour.

Tests should check three things. First, a compliant header whose MasterChecklistId equals the active instance's associated master identifier reduces the remaining count. Second, a header keyed to the instance's own identifier no longer counts, unless that is also the master id. Third, null localInstances together with null historicalHeaders yields the full remaining count with no exception.